When cloud reporting is on, the customer forms show "Cloud Enabled" in the carrier box in place of the customer's carrier. Saving a customer with a mobile number then fails with a carrier format error, because no carrier has that name. Saving should work while the label is shown, and the stored carrier should be kept.

With Global.UseCloudingReport set to "1", the form sets ComBoxCarrier.Text to "Cloud Enabled". On update, if selectedCustomer.Customer_mobile is non-empty and the combo text is non-empty, the code looks that text up by name in pos.carrierList using First(). No carrier is named "Cloud Enabled", so First() throws and the user gets a carrier format error. I could add a carrier with that name, but that fakes data and would overwrite the customer's real carrier. I will instead skip the carrier block when the combo text equals "Cloud Enabled". The customer then probably keeps whatever carrier it already had, though I still need to confirm nothing later in the save path resets it.

The other edit form and the new-customer form have the same check. They get the same guard and updated comments. For a new customer, this means a mobile number can be saved with no carrier at all. Tests should cover three cases. First, with cloud on, a customer with a mobile saves and keeps its carrier. Second, with cloud off, a carrier name that does not match still reports the format error. Third, a customer with no mobile still skips the carrier check either way.